Dashboard cards are never released after they leave the board. Each card view model hooks itself up to the dashboard settings events when it is built and never detaches. So Globals.Settings.Dashboard keeps a reference to every card ever created, including ones deleted one at a time or cleared all at once. Over a long session this leaks memory, and every later change to a font, colour or highlight setting still runs code on cards no one can see. A card that leaves the dashboard should stop listening to settings changes and be free for collection.

Right now the Card constructor attaches twelve lambdas to events on Globals.Settings.Dashboard. They cover header font name, size, boldness and colour; content font name, size, boldness and colour; whether content colour follows priority; background colour; highlight colour; and highlight opacity. The comment above them says outright that these handlers are never removed. Each lambda captures `this`, so the settings object's invocation lists hold every card for the life of the settings instance. When the dashboard drops a card, or calls RemoveAllCards, the card leaves the Cards collection but stays reachable through those delegates. A later settings change still sets properties on it and probably raises property-changed notifications for a view that no longer exists.

Anonymous lambdas can't be detached, because a second lambda written the same way is a new delegate that won't match. So the handler bodies have to be reachable as values I can pass to both `+=` and `-=`. I'm turning each lambda into a private instance method with the same one-line body, for example OnHeaderFontSizeChanged setting HeaderFontSize. Subscribing with a method group and unsubscribing with the same method group on the same instance produces equal delegates, so removal works. Another option is to store the twelve lambdas in fields. That adds state for nothing. Weak events or IDisposable are heavier than this needs. I'll add a public Unsubscribe method that does the twelve `-=` operations, and change the constructor comment to say the handlers stay until Unsubscribe.

The dashboard has to call it. There are two places. In the single-card removal path, I'll call card.Unsubscribe() right after Cards.Remove(card), before the repo delete. In RemoveAllCards, I'll loop over Cards and unsubscribe each one before Cards.Clear(). Looping first matters, because once the collection is cleared there is nothing left to walk. I still need to check whether any other code path replaces or rebuilds the card list without going through these two methods. If one does, it leaks the same way.

There are edge cases. Removing a delegate that isn't in the list does nothing in C#, so calling Unsubscribe twice is harmless. That helps if a card ever goes through both paths. The DispatcherTimer the constructor creates for ETA refreshes is a separate question. A running DispatcherTimer is probably held by the dispatcher too, so a removed card with an active timer might still stay alive. Unsubscribe only covers the settings handlers, so I should look at whether the timer gets stopped on removal. I won't fold that into this change without checking how Update starts and stops it.

The handler signatures have to match the event delegate types. I'm inferring those from how the lambdas were used: string for names and colours, int for sizes and opacity, bool for the flags. The compiler will confirm they fit.

A test should create a card, call Unsubscribe, then raise each settings change and check that the card's properties stay the same. A matching test should check that a card still subscribed does pick up each change, so the method-group wiring is proven correct. At the dashboard level, I'd remove a card, or call RemoveAllCards, and then check that changing settings no longer touches the removed cards. If the test setup allows, a WeakReference check after a forced GC would pin down the leak itself.